The bar chart presentation no longer builds against the current AnalyticsProperties and Common enums and helpers. Many enum members it refers to have been renamed. These include the text modes, axis reversal, format-rule range source and rule type, the duplicate condition and the graph style sources. The value-label comparer and the title assembler's parameters have also changed. Some enum type names are now ambiguous between namespaces. The presentation code needs to follow the new names so it compiles again, and charts must look and behave exactly as before, with nothing users see changing.

The presentation code is written against the old vocabulary of the properties library. It sets the copyright default to TextMode.Automatic and blanks column headers with TextMode.Manual. It treats IsReversed.Default as "decide from the series" and IsReversed.Reversed as forced reversal. In the format rules it switches on RangeSource.All and RangeSource.Seriesgroup, on RuleType.Gradient, and on ValueCondition.Duplicates. It maps graph styles from GraphStyleSource.GraphTemplateIndex by cycling, from CustomTemplate to the graph itself, and from Fixed1 through Fixed8 to template indices 0 to 7. Those members are gone under their old names, so the file fails to compile. The sibling dynamic-text groups have the same problem with TextMode.Standard and TextMode.NoText and with the comparer.

My approach is a mechanical rename with each old member mapped to the new one that means the same thing. Automatic style cycling becomes GraphStyleSource.Automatic and still uses index modulo the template count. Custom keeps the graph as its own template. TemplateStyle1 to TemplateStyle8 keep indices 0 to 7. For reversal, Auto keeps the rule that reversal is on only when every series agrees on IsReverseByDefault, and Yes means reversed. For ranges, SeriesSource uses the series' own observations and AllSeriesSources pools all rule targets. I also update that comment so it names the new member. RuleType.Range still goes to GetGradientRuleEvaluator, and ValueCondition.HasDuplicate still builds a DuplicateRuleEvaluator. Header blanking uses TextMode.Custom with an empty Text. The copyright default becomes TextMode.Logo. I want to double-check that Logo is really the member that replaced Automatic for copyright, because getting it wrong would quietly change the default footer.

I do not add translation layers or keep the old names as aliases. The library has moved, and shims would leave two vocabularies in the analytics code. A plain rename keeps every switch arm and comparison exactly as it is. The one ambiguity I do need to handle is the enum type names themselves. GraphStyleSource, LineDashStyle and MarkerStyle now probably exist in more than one imported namespace. I add using aliases inside the namespace block that point at ZallaRen.AnalyticsProperties.Analyses and ZallaRen.Common.Enums. That way the unqualified names in the file resolve without rewriting every use.

Two changes are not pure enum renames. The value-label comparison moves from ValueLabelAttributesForFullDescriptionComparer to ValueLabelLanguageComprarer, with that odd spelling as the type is actually named. The comments in the dynamic-text groups still describe the comparison as "by full description". I need to confirm the new comparer treats labels as equal in the same cases. If it does not, columns and graph groups would start exposing or hiding shared value labels differently. The AssembleTitle calls used a named cancellationToken argument, and that no longer matches the signature. I pass null positionally for the fourth parameter and then the token. I should check that null there means what the omitted default did before.

The same renames must land in the dynamic-text groups file: TextMode.Default for standard cell and title text, TextMode.None for the legend check, and the new comparer. That file also drops its unused ZallaRen.Common.Drawing import and FrequencyLanguageProvider alias. The new ColumnTargetItem, which applies rule colours and bold or italic to cells, already uses the current types, so it only has to fit alongside.

Tests should pin down the behaviour that must not move. Axis reversal under Auto should be reversed only when all series agree, and follow Yes or No when set explicitly. Graph style mapping should cycle under Automatic (graph 9 reuses template 0 with eight templates) and give fixed indices for TemplateStyle1 to TemplateStyle8. A SeriesSource range should use only the series' own observations, while an AllSeriesSources range should pool every target. HasDuplicate should route to the duplicate evaluator. Column headers should come out empty, and the copyright should default to the expected mode.